The test endpoints for the PAMI trazamed services in pamiTest and aanmatTest are hardcoded URLs inside the class. Nobody can point them at a different test server, such as a local stub, without rebuilding. They should be read from the application settings, the same as the other test endpoints.

Today pamiTest sets EndPointAddr to a fixed string for the SDRN web service, and aanmatTest sets its own fixed string for the plain trazamed web service. Elsewhere in pami, the ANMAT and SENASA test addresses (amtDireccionServicioTest, ssDireccionServicioTest) are moving from constants to shared read-only properties that return My.Settings values. These two fields would be the last test URLs still baked in. Because EndPointAddr is an instance field rather than a Const, I can set it directly from My.Settings.WSAFIPFE_sPamiTest_WebServiceSDRN and My.Settings.WSAFIPFE_anmatTest_WebService with no property wrapper. Each instance picks up the setting when it is constructed.

Those two settings entries probably need to exist with the current URLs as their defaults, so that default behaviour stays the same. That needs a check in the settings file and the config. The production constants stay as they are. Where WCF runs, a test could override a setting and confirm that SendTransaccion targets that address.